When a poll was saved without any options, opening it for modification and saving it fails. The form posts no existing options in that case, and the handler cannot cope with that. It should be possible to add a first set of options to such a poll through modify, and the modify should report success.

On modify, the vote page handler reads Request["OldVoteOper"], Request["OldStatCount"] and Request["OldID"] and splits each of them on commas. It then loops over the ids to update or delete the existing options. A poll that has no options does not post these three fields, so the reads return null and the Split call throws before any new options are handled. I want to treat a missing field as an empty string. The loop also has to be guarded on OldID being non-empty, because splitting "" yields one empty element and would otherwise trigger a single iteration against an option that does not exist. I prefer this to making the form always post empty hidden fields, because the handler should not depend on the form sending them.

The test adds a poll whose options are all empty, with VoteOper ",,,,". It then modifies the poll with "丁," and counts "2,0", and asserts two things: that "投票修改成功" appears, and that the first stored option is 丁. It finishes by deleting the poll so the fixture stays clean. I still need to check that the add path really stores no rows when every option is blank.